When a boss is stunned, its shake effect always lasts the default stun length, not the length of the stun actually applied. A longer stun leaves the boss still and unshaken for the remainder. A shorter stun has its shake cut off when the stun ends. The shake should match the real stun duration, so the visual feedback stays honest.

Right now the stun coroutine gets a `duration`, sets `_isStunned`, calls `OnStunStart()`, and waits `duration` seconds. Inside `OnStunStart`, though, the boss branch calls `_bossMovement.StartStunShake(defaultStunDuration)`, and the existing comment says so outright. `OnStunStart` takes no parameters, so the real duration never reaches it. I could change its signature, but that probably affects callers or implementers of the stun interface, and I'd have to check that first. Storing the duration in a private field is simpler. I'll add `_currentStunDuration`, set it in the coroutine right next to `_isStunned = true` and before `OnStunStart()`, and pass it to `StartStunShake`.

The shorter-stun case is already handled, because `OnStunEnd` stops the shake regardless. When a stun restarts, the field is overwritten before the start callback runs, so the new shake uses the new length. A test should stun a boss with a duration different from `defaultStunDuration` and check that the shake runs that long and stops when the stun ends.